The local test mail server no longer drops every message into one shared mailbox. Mail to the manager's address lands in his mailbox, and mail to any other address goes into a folder of its own under an outbox directory. The mail tests still look for deliveries only in the manager's mailbox, filtered by recipient, so they never see what workers receive. Tests should find each recipient's mail where the server now puts it. The manager's mail should also be selectable by sender, because worker replies now go to the real manager address.

Today `Inbox(address, expected)` lists the files in the `new` and `cur` folders under `Maildir` and loads each as a `MimeMessage`. It keeps the messages whose To mailboxes include the address and polls up to 50 times, 200 ms apart, until enough arrive. That only works while the server collects every address in one maildir. With the new routing, worker mail never reaches `Maildir`, so a worker inbox would come back empty after the full wait.

I'll give the manager's address and the outbox root their own constants, next to `Maildir`. `Inbox` then picks a directory from the address: `Maildir` for `Manager`, otherwise `Outbox` plus the address plus a slash. The `FromAddress` in the host's sending settings should use the same `Manager` constant so the two can't drift. Inside a per-address folder the To filter tells nothing new, so I drop it. The manager's mailbox collects mail from many tests, though, so I add an optional `from` parameter that filters on the From mailboxes. The reply test in the workflow tests can then send to `Manager` and wait with `from: a` instead of inventing a throwaway reply address. I could keep the To filter everywhere, but that relies on the old single-mailbox layout.

A per-address folder probably doesn't exist until its first delivery. `Directory.GetFiles` would throw on it, so I check `Directory.Exists` for each of `new` and `cur` and let polling continue until they appear. The folder name is the address taken verbatim, compared with plain `==` against `Manager`. I still need to check in the server script how it names those folders, including the letter case. Because each worker folder holds every message to that address, the random addresses from `Address` keep tests apart.

The tests should pin down a few things. A worker receives the exported file in his own folder. The manager's reply is found by sender. The new re-export-after-restart test can count exactly two messages in each recipient's folder. That count is only meaningful now that mail is split per address.